The VB cache sources still import the old JetBrains.MelbeTra.Psi.VB namespaces, plus some namespaces the files no longer need. Now that the VB PSI types live under JetBrains.MelbeTra.VB.Psi, these stale imports keep the VB caches code from building cleanly. The imports should point at the current namespaces.

This cache file is declared in JetBrains.MelbeTra.VB.Psi.Impl.Caches. It still imports JetBrains.MelbeTra.Psi.VB.Impl.Caches and JetBrains.MelbeTra.Psi.VB, which are the pre-move locations of the VB PSI and cache types. The same stale paths appear across the sibling cache files. It also imports JetBrains.MelbeTra.Psi.Shared.Impl.Caches and JetBrains.MelbeTra.Psi.Tree, and I believe nothing here uses them anymore. The Shared caches import is being dropped from the other cache files too, which suggests that namespace is going away.

I'll point both VB imports at JetBrains.MelbeTra.VB.Psi and VB.Psi.Impl.Caches, and drop the two unused ones. I'm not adding aliases or compatibility shims for the old names, since the move is project-wide and one consistent namespace is cleaner. I still need to check that no type in this file resolved only through Psi.Tree or the Shared caches namespace. The real test is that the VB PSI project compiles with no ambiguous or missing type references. The cache serialization behaviour should stay as it is.